When a file upload is saved but the record is then rejected by validation, the stored file should be removed. Today the save and cleanup paths each build the file location on their own, so they can drift apart. A rejected upload must never leave a file behind.

Right now the upload routine builds the target path by combining GetUploadFolderPath() with Path.GetFileName(file.FileName). The create and update actions in the derived controller repeat the same Path.Combine expression when they delete the file after an invalid ModelState. The two expressions match today. But any override of the folder path or change to name handling has to be made in both places. If they ever differ, the cleanup deletes the wrong path and the rejected file stays on disk.

I'll add one protected helper in the base controller that maps a file name to its stored path, keeping Path.GetFileName so directory parts are still stripped. Both the save and the two delete branches will call it. Deletion stays guarded by fileName != null. The items test should then check that a valid .png which fails the required Name check reports the error and leaves no file in the upload folder.